GadgetWindowUsuario cannot be sent through the data-contract serializer because its read-only ID, IDPropertyName and HasOnePropertyID properties make it fail. The entity needs to serialize and deserialize cleanly, keeping those values available to clients, without changing their meaning.

ID returns IDGadgetWindowUsuario, IDPropertyName always returns the string "IDGadgetWindowUsuario", and HasOnePropertyID always returns true. All three have only a getter. They are probably marked as data members like their neighbours, and DataContractSerializer refuses get-only data members, so the whole contract is rejected. Dropping the attribute or ignoring these members would also avoid the error, but then clients would no longer receive these values. So I'll give each property a private setter with an empty body.

On deserialization the incoming value is simply discarded. That is correct because every getter is computed: ID reads from IDGadgetWindowUsuario, which is serialized on its own, and the other two are constants. The private setter keeps the public API read-only. A test should round-trip an instance through DataContractSerializer, check that no exception is thrown, and confirm that ID equals the restored IDGadgetWindowUsuario while the other two keep their fixed values. Other generated entities with the same pattern probably need the same treatment, which still needs a look.